The COM event provider classes in OEAPIINITCOM and the OEAPI wrappers fetch the connection point and the Advise cookie through throwaway locals and then copy them into fields. This adds noise and needless casts. The code should hand those values straight to their fields, with no change in behavior.

Right now Init declares a null IConnectionPoint local, calls FindConnectionPoint with it as the out argument, and then assigns it to m_ConnectionPoint. In some providers it also wraps the copy in a redundant cast to IConnectionPoint. The add handlers do the same for the cookie: an int local set to 0, Advise into it, then a copy into the sink's m_dwCookie. Since m_ConnectionPoint is a field of the same IConnectionPoint type, it can be passed directly as the out argument. Probably m_dwCookie is a plain int field on the sink helper, which would let it work as an out target too. I need to confirm that it is a field and not a property.

The simplest approach is to pass the fields directly, in this file and in the matching OEAPI providers. That covers Toolbar, MenuItem, Button and ObjEvents. I'll keep the comments about cookies and IIDs next to the calls they explain. One behavior difference: if Advise throws, the field may be left partly written instead of untouched. But the sink is discarded in that case anyway. A test should subscribe, check that events fire, then unsubscribe and confirm Unadvise gets the same cookie.